The health listener code is hard to read. Its connection field is built with an odd constructor call that passes a typed null delegate. The dotted address it builds from the received bytes sits in a variable called `bits`. Related services still use remoting-era names for health handling. I want the naming and construction cleaned up so the intent is obvious, with no change in behaviour.

Today `PbHealthConnection` creates its `Connection` by passing `default(Func<CancellationToken, Task<IClientWrapper>>)`. That is just null wrapped in a long generic cast. If `Connection` has a parameterless constructor, or an optional factory parameter, then `new Connection()` says the same thing clearly. I still need to check that overload and confirm that a null factory and the parameterless path end up in the same state. Inside the message parser, the four reversed bytes from `ipBytes` are formatted into a dotted string named `bits`, which is then passed as the first argument to `PbHealthItem`. That argument becomes `item.IP`, so renaming the local to `ip` makes the meaning plain. The parsing, the byte offsets, the `windowed` flag and the `DateTime.Now` timestamp all stay as they are.

Alongside this, the health service's `StartPbRemotingService` and `HandlePbRemoteMessage` become `StartPbHealthService` and `HandlePbHealthMessage`. Every caller of the start method has to be updated. In the remoting service I am dropping the `System.` qualifier on `Func`, which probably relies on a `using System` already being there. A test should check that a sample health packet still produces the same IP string and values, and that the dictionary gets keyed by the parsed address.